In the belt design wizard, when the belt database cannot be opened, clicking the technical-parameters button on step 3 should stop the job. It should show one "无法连接数据库!" alert and not open the "技术参数" window. Today there is no test that pins this down, so a missing or locked database could slip through unnoticed. We want this guarded.

The only code changing is a test, and it has to drive the real UI. I open Bel through Ui.OpenBel, then click btnNext and btnStepTo3 to reach the step that has btn_Technologe. To make the database fail to open, I move WYX/Belt/belt.db under AllData.StartUpPath to a ".away" name. I restore it in a finally block so other tests are not left without it, even if the click throws. The click runs inside Ui.Modal with Ui.Message collecting message-box text, so the alert is captured and dismissed instead of blocking the test.

The test should pin down two things. First, exactly one message appears, and it reads "无法连接数据库!"; Assert.Single catches duplicate alerts. Second, no open form has the title "技术参数", which shows the job really stopped and did not carry on into a half-built form. I still need to check that the handler behind btn_Technologe actually opens belt.db and alerts on failure. If it doesn't, this test will expose that.